After login, a parent's list of dependents leaves out the parent, so their own notices are missing from the timeline. The settings screen can also show the wrong user code after a social login. The dependents list should include the logged-in user first, followed by the children. The settings screen should show the real user.

In the login view model, the session is built from `usuarios`, and `Dependentes` is set to `usuarios.Skip(1)`. For "carla.resp" that gives only the two children, so anything tied to the parent's own account is dropped, such as the "Financeiro" category in the timeline filter. I am keeping the whole list, with the logged-in user first, so consumers get the parent along with the children. `CodUsuarioInformado` is also always copied from `login.CodUsuario`. With a social login that value is the provider account, not our user. So I only set it when `OAuthAccessToken` is empty.

Other code that iterates `Dependentes` and expects only children probably needs a look. The login test should pin the exact order "carla.resp", "ana.aluna", "bruno.aluno" rather than just a count. The settings test should assert that `ajustes.CodUsuario` is "carla.resp" after Google login.